The second area's door list has no test for when its premium page appears. That page should only join the scrollable grid once every second-round door has been unlocked. Having all first-round doors open must not be enough. While the page is still hidden, tapping the premium door must not open its room or log a page view. I want a test that pins this down: unlock the last second-round doors one at a time through the unlock dialog. A regression that checks the wrong round of rooms, or shows the page too early, should fail loudly.

The existing tests build a fake door list scene through one helper, OpenDoorList. It creates AppManager and the scroll, grid and dialog objects that FusumaListSceneGUI.Start looks up. For each given door number it places a button under ScrollPage/Grid/Page((door - 1) / 4)/Fusuma{door}/Button, wired to OnClickFusuma{door}. It then attaches FusumaListSceneGUI and runs the player loop for half a second. This only fits the first area, where the door number and the handler index are the same.

The second area's list, FusumaList2SceneGUI, probably looks up the same objects. Its door objects are named by room ID (Fusuma10 through Fusuma18), and their buttons call OnClickFusuma1 through OnClickFusuma9. So the layout is identical, but the name and the handler index differ by a fixed offset of 9. Rather than copy the whole scene builder, I will factor it into a DoorListScene(firstDoor, doors) that builds the objects and returns the gui GameObject. Its page index becomes (door - firstDoor - 1) / 4 and its handler becomes OnClickFusuma{door - firstDoor}. OpenDoorList then calls it with 0 and adds FusumaListSceneGUI, so the existing tests behave as before. A new OpenDoorList2 takes room IDs, sets the area to 2 and marks the second tutorial complete. It calls the builder with 9 and adds FusumaList2SceneGUI. Health2 and Love2 both land on Page0 under that formula, which is where the test taps them.

The test itself needs to tell the two checks apart, so the setup matters. I unlock every first-round room from Plant to Safety, so a check against the first round would already pass. I also unlock Learning2 through Safety2 and Premiere2, leaving Health2 and Love2 as the only locked second-round doors. I grant enough happy points for both of those rooms together, and catch points equal to the larger of their two requirements. That way both unlocks can go through the dialog without points getting in the way.

After the scene opens, I find Page2 under GridDummy and expect two list pages. I tap Fusuma11, confirm the dialog type is ConfirmUnlockFusuma, and press yes. Health2 is then unlocked, but Page2 must stay inactive under GridDummy with the page count still 2. While the page is closed, I send OnClickFusuma9 straight to the gui object with RequireReceiver, so a missing handler fails the test. The last room must not become Premiere2, and the open_fusuma18 page view must not appear. I let the loop run another half second so the dialog settles before the next tap.

Then I tap Fusuma12 and confirm, which unlocks Love2. Now Page2 must be active and reparented to Grid, and its BoxCollider must be enabled. The page count must rise to 3. Finally, PlayerLoop.exceptions must stay empty, as in the neighbouring tests.

One edge I want to keep in mind is the room ID ranges. The test relies on Plant through Safety and Learning2 through Safety2 being contiguous ranges of RoomData.RoomID. It also relies on Premiere2 sitting at index 9 relative to the offset. I should confirm those enum values before trusting the loops. No production code changes here; the test describes the behaviour the second-area list is expected to have.